In the simple chat, when a player changes their name mid-session and then calls ChangeName, messages they send afterwards still show under the old name. After renaming, chat lines should carry the new name, for example "Dave: hi" rather than "Carol: hi". Otherwise other players see a stale identity.

The chat listener probably takes the player's name from UserData.Current.Name once, at connect time, and reuses that cached name on every Send. Calling ChangeName after editing the name then either does nothing useful or fails to update what the outgoing messages are tagged with. I need to check how SimpleChatListener stores the name and what ChangeName currently does with it. I'd rather have ChangeName re-read the current user name and update the identity the chat client uses than have Send read UserData on every call. That keeps ChangeName as the explicit point where a rename takes effect.

The test runs against a real server. It starts as "Carol", runs the engine long enough to connect, switches UserData to "Dave", calls ChangeName, and sends "hi". It then waits up to 300 frames for the panel log to fill. It asserts the exact formatted line, "<color=#950909>Dave: </color>hi\n". This pins both the new name and the existing colour formatting.